The SA201B plugin's main view model no longer compiles. It still refers to the old Microsoft.Practices service-locator package, which the project no longer uses now that it has moved to CommonServiceLocator. It also reaches the plugin entry types and the device data service through qualified names that do not resolve from its namespace, and it imports namespaces that no longer exist. Until it builds, neither the plugin nor the new test project that covers the plugin's non-WPF code (discovery, the script actions, opening a device) can be built. The view model should compile and behave as before.

The view model lives in Thorlabs.Device.Plugin.ViewModel. Its constructor fetches the RibbonContentEventHandler through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The rest of the plugin now uses CommonServiceLocator; for example, the ribbon event handler's own using has already switched. So that fully qualified call points at an assembly that is no longer referenced. The minimal fix is to qualify the same call with CommonServiceLocator. The call shape stays the same because both packages expose ServiceLocator.Current.GetInstance.

The other breakage comes from C# name lookup. Inside Thorlabs.Device.Plugin.ViewModel, the simple name Plugin is resolved by walking outward. It first hits Thorlabs.Device.Plugin, which contains a child namespace called Plugin. So Plugin already means Thorlabs.Device.Plugin.Plugin. Plugin.Plugin.SA201B_DevicePlugin and Plugin.Plugin.SA201B_DevicePluginEntry therefore look for a Plugin namespace one level too deep. Plugin.Model.SA201B_DeviceDataService looks for Model under the Plugin.Plugin namespace, where it probably does not live. I'll shorten these to Plugin.SA201B_DevicePlugin, Plugin.SA201B_DevicePluginEntry and Model.SA201B_DeviceDataService. I considered adding using directives instead, but that would risk ambiguity with the Plugin and Model segments. Keeping the short qualified names also makes clear where each static comes from.

The usings for TL_WPF_UserControls.WPFClasses, Thorlabs.Device.Shared.CustomException and Thorlabs.Device.Plugin.ViewModel.Helper go away. As far as I can tell these namespaces no longer exist in the project, and nothing in this file needs them. I still need a build to confirm no type in this file depended on them. None of this changes behaviour. IsStandAlone, the serial-number lookup by id in _existing_device_list, and the unregistration of the device-change handler all read the same statics as before.

One edge case is the locator. GetInstance<RibbonContentEventHandler>() only works if a locator provider has been set and has a registration for that handler before the constructor runs. The plugin's bootstrapping sets this up with a singleton handler. Whether it always runs before MainContentViewModel is constructed still needs a look. The main check is that the plugin and the test project both build. The plugin tests exercise device discovery and the data service's _existing_device_list. They should show that the plugin-level types resolve as intended.